Remove the redundant casts that the compiler and analyzers flag in the cover resizing form. PictureBox already is a Control, and one cast operand already forces float or double division. The noise hides real warnings and makes the sizing math harder to read. Behavior must stay identical.

The form builds its PictureBox array and adds each box with an explicit cast to Control, even though PictureBox derives from Control, so the cast does nothing. In the two resize paths, the ratio is computed by casting both operands: pbWidth and pb[i].Height to float in one place, pbWidth and img.Width to double in the other. Casting only the left operand already promotes the right int, so the division stays floating-point. Dropping the right-hand cast keeps the same result, including the `pb[i].Height > pbWidth` and `img.Width >= pbWidth` branches that guard it.

I keep the left-hand cast on purpose. Removing both would make it integer division and always yield 0 for shrinking, which would break the sizing. Other files are not part of this cleanup and need a look for the same pattern. A test should confirm that a 1080x1600 image still comes out 540x800 and that narrower images keep their size.